When the same AVI encoder instance writes a second video file, the frame numbering carries over from the previous file instead of starting from the beginning. Each new file begun with Start should number its frames from 0, so that later files are written correctly.

Start reads the frames per second, file name and size from the AVIEncoderHeader and calls VFWWrapper.AVIFileInit. It never touches mFrameCount. The frame-writing path passes mFrameCount++ to AVIStreamWrite as the index. The post-increment means indices run 0, 1, 2 within a file, but the counter is never reset. Once an encoder has finished one file, the next file's first frame gets the index one past the one the previous file ended on. Its stream probably starts with a gap or a wrong position. The comment above the write even records that indices "are never reset between files".

The fix I want is to set mFrameCount to 0 in Start, next to the other per-file fields, because Start is where each file begins. Resetting it instead at the end of writing or in a stop path would miss cases where a file is abandoned midway or the error branch after AVIStreamWrite returns early. Resetting in Start covers all of these. The comment also needs to say that indices restart at 0 for each file. A test should run Start, write a few frames, then run Start again for a second file, and check that the second file's first AVIStreamWrite receives index 0.